The artefact item is only refreshed after the first scene change. Every later change of QuestController's current scene leaves the old item in place and spawns nothing new. The previous item should be destroyed and a new artefact spawned at its coordinates on every scene change, for as long as this component runs.

TimedItems yields a single CustomWaitForBoolean and then finishes. Its callback destroys currentItem if there is one and instantiates artefact[index] at coordinates[index]. Because there is no loop, the coroutine ends after one wait, and currentScene is never updated. Even if it were re-run, the comparison would still be against the stale scene. The call also passes the predicate as CurrentScene != currentScene, with the callback in the third argument and null in the second. I probably need to check the CustomWaitForBoolean constructor to be sure. I read the first argument as a keep-waiting condition and the second as the action run when waiting ends. So the wait should be on CurrentScene == currentScene, with the callback in that second slot.

My plan is to wrap the yield in an endless loop and store QuestController.Instance.CurrentScene into currentScene after each wait. Then the next iteration waits for the next change. Starting a fresh coroutine per scene change would need something outside to trigger it, so a loop inside the existing coroutine is simpler. I still need to look at how OnDisable ends it, since the loop now never returns. The initial value of currentScene matters too, because a mismatch at start spawns an item right away. A test should change scenes several times and confirm that exactly one artefact exists after each change.